The V60 document-event entity definitions no longer compile against the current `EntityAttribute<TValue>` constructor. Its parameters are named `index`, `name`, `properties` and `maxLength`, but this attribute table still passes the length of each column through a parameter called `size`, which does not exist. The whole attribute table, from `DocumentID` through `Extra`, needs to use the current parameter name. The column order, names, nullability flags and lengths must stay exactly as they are. This matters because the statistics entities must build and describe the same schema as before.

The attribute table for this V60 entity declares fifteen columns in order. They run from `DocumentID` at index 0 to `Extra` at index 14. Each one passes its byte or character length as the named argument `size:`. The `EntityAttribute<TValue>` constructor now takes `(int index, string name, EntityAttributeProperties properties = Default, int maxLength = 0)`. A named argument `size` does not match any parameter, so every entry in this array fails to compile. The same drift shows up elsewhere in the statistics entities. Other tables still use `capacity:`, `ordinal:` or `id:`, and they are being brought onto the same signature.

The fix here is to rename each `size:` to `maxLength:` and keep every value. The values are 8 for `DocumentID` and `EventDate`, 4 for the int and float columns, 64 for `Filter`, 255 for the string columns, and 0 for `Extra`. I could drop the argument names and rely on position, as the legacy file does. Keeping the named form makes the intent clearer, though, and it matches how the other V60 and V54 tables read. Renaming the parameter back to `size` in the constructor is not an option, because other entity files already pass `maxLength` and `index` by name. The constructor's name is the one to follow.

The `Extra` entry deserves care. It passes 0, which also happens to be the new default for `maxLength`. I keep it explicit so the table stays uniform and so nobody reading it wonders whether the entry was forgotten. I keep the property flags unchanged: `NotNull`, `AcceptNull` and `None`. I also leave the odd column name `EvenType` exactly as it is. It is unclear whether that spelling is intended, but it is a name that may map to stored data, and changing it is outside this task.

Other entity files under the same namespaces probably still use old parameter names. Those need a look before the project builds cleanly. I should search for `size:`, `capacity:`, `ordinal:` and `id:` passed to `EntityAttribute`. I also need to check that none of the flags used here, such as `AcceptNull` and `NotNull`, have been renamed in `EntityAttributeProperties`. Other files use `Nullable` and `Mandatory`, so both names probably exist. That still needs confirming against the enum.

A test should go through `AttributesDefinition` and pin down several things. The count should be fifteen. Each entry's `Index` should equal its position. The names should match, including `EvenType`. `MaxLength` should equal the values above, with 8 for `DocumentID` and 0 for `Extra`, and the properties should be unchanged. That confirms the rename did not move any length onto the wrong column.